The alpha-fade method in HBFadeControl loops over five collections: tk2d sprites, EasyFont text meshes, mesh renderers, sliced sprites and radial sprites. Every loop names its element `_temp1`, whatever the type. When you read or debug the text block, which also checks the outline flag, it is hard to tell at a glance what kind of object a line is touching. I want each loop variable renamed after what it holds. The fade must behave exactly as it does now: same calls, same order, same conditions.

The fade method checks each array's Length and, when it is non-empty, walks the elements and sets the alpha to `_value`. For text it also sets the outline alpha when EnableOutline is true, and for mesh renderers it goes through `.material`. Every foreach reuses the same placeholder name, `_temp1`. That is legal because each one is scoped to its own loop, but the name says nothing about the element. The text loop uses it three times for three different purposes, which makes it the worst offender.

The fix is purely cosmetic. I rename each loop variable after its element type: sprite, text, meshRenderer, slicedSprite and radialSprite, and leave the bodies alone. I choose meshRenderer rather than renderer because Component probably still exposes an obsolete `renderer` property. Reusing that name would confuse readers and might bring warnings about hiding an inherited member. The new names must not collide with the array fields or with `_value`, and none of them do. I could also drop the redundant Length checks or switch to `var`. I'm not doing either, so the change stays a rename that is easy to review.

Behaviour should not change: the same extension methods are called on the same objects in the same order. No other file refers to these loop locals, so nothing else needs updating. A test adds nothing beyond confirming that the project compiles. I'll still do a quick manual fade check that sprites, text with and without outline, materials, sliced and radial sprites all still reach the requested alpha.